The message dispatch in GUIUnityInterface switches on raw numbers such as -1, 2 and 3, plus one case on the JoinServer constant. Meanwhile AndroidUnityInterface.msgTypes defines these same message codes by name, and its TURN_START entry is itself defined in terms of GUIUnityInterface.JoinServer. This makes the two classes depend on each other and makes it hard to see which case handles which message. I want the handler to read in terms of the shared message-type names, with a single place defining each code, so that adding or renumbering a message cannot quietly drift out of sync.

Right now the switch on code in GUIUnityInterface matches on literals for most messages: -1 for waiting, then 2 through 9 for turn change, find master, reveal bot, puzzle score, won, and the three that only refresh player data. The one exception is the turn-start case, which matches on JoinServer. The msgTypes enum already names these values, with TURN_START bound to GUIUnityInterface.JoinServer. So the meaning of each number lives in the enum, but the handler doesn't use it. The definition of turn start also runs backwards: the enum borrows from the GUI class rather than the GUI class borrowing from the enum.

I'll make msgTypes the single source. TURN_START becomes the literal 1, so the enum no longer reaches into GUIUnityInterface. Every case label becomes a cast of the matching enum member to int, because code is an int. I considered switching on the enum type directly, but that would mean changing how code arrives and how callers pass it, which is a wider change. Keeping the int and casting in each label leaves the dispatch path alone. Cases 7, 8 and 9 map to PLAYER_JOIN, EXIT and PLAYER_BOTS and still fall through together to updatePlayerData.

The assumption I need to check is that JoinServer really equals 1. If it doesn't, turn-start messages would stop matching after this change. I also need to confirm the enum values for PUZZLE_SCORE, WON, PLAYER_JOIN, EXIT and PLAYER_BOTS are 5 through 9 in that order, and that JoinServer still has other users before deciding whether it stays. A test should feed each numeric code into the handler and check that the expected state transition or screen call happens. It should pay particular attention to code 1 reaching the turn-start branch and to -1 reaching wait_turn for a client.